The example host can drop extra objects such as sliders onto the canvas beside the component under test, but it cannot connect them to any input. Components like the Combination Generator only work once something is plugged into an input such as Source. So these cases cannot be tried from the command line or from tests. Users should be able to name an input and have the most recently added object wired into it.

Right now the argument loop in the example's entry point knows --add, which places an object and, when it follows an action, queues the add and then a Solve. Nothing connects that object to the component, so anything that needs a live source just sits on its "Connect a valid Source." style warning. I am putting the wiring itself on the host as Wire(input). It takes the last object in Added and uses it directly if it is a parameter; otherwise it takes the component's first output. It adds that as one more source on the named input, keeping the sources already there, and then expires the solution. It throws if nothing has been added yet or if the input name does not match.

The command-line flag, --wire INPUT, should follow the same pattern as --add so that ordering behaves the same. Before any action it wires at once. After an action it queues the wire and then a Solve. The usage header has to mention it. Tests should check that two sliders wired into Source give the expected combination count, and that a Configurator or a Multi-Slider used as the source works too.